The memory and string helpers used across Module1 have short opaque names like ydc, ycx, yed, yci, ycj, ydt and ycf. Nobody can tell what a call does without looking up the helper. The helpers should carry names that say what they do, such as allocating or freeing a buffer or initialising a string handle. Every caller should use those names, so that code reviewing buffer lifetimes reads correctly.

Each helper is a thin wrapper. ydc calls CRuntime.malloc. ycx (both the pointer and uint overloads) and yed call CRuntime.free. yci and ycj wrap StringInit and StringFree on an ATL.cw handle. ycz and yda read and assign ZcString buffers. ycf is an empty orphan-all for a release container. ydt clears the first-slot GCHandle and frees it if it is set. yip is an empty plot-reactor base destructor. I plan to rename them to NewArray, DeleteArray, DeleteSingle, AtlStringInit, AtlStringFree, ZcStringBuffer, ZcStringAssign, OrphanAll, DestructBase and DestructPlotReactorBase. I considered calling CRuntime directly at each site. I'm keeping the wrappers instead because they also carry casts and, in ydt's case, real logic, and they act as a single chokepoint.

In this file the renames touch several places: the point-monitor result init/destroy that work on the slot 4 bytes in, the ZcArray allocate/release pair, the single-object delete, and DestroyEntity. The other partial files need the same edits. The comment in AssignWideString names ydc and ycx, so it must change too. Both DeleteArray overloads have to keep their distinct parameter types so overload resolution doesn't change. Behaviour should be identical. A build plus the existing allocation and release tests should confirm it, and a grep should show no old names left.